In the tree data grid tool, dragging a row straight across or straight down never starts a drag; the pointer has to move diagonally. Deselecting can also crash when no item is selected. Any sufficient movement along one axis should begin a drag, and deselecting with nothing selected should not throw.

Two problems sit in CommonTreeDataGridViewModel. In the pointer-move handler, the drag threshold returns early when either |di.X| or |di.Y| is below 5. That means both axes have to pass 5 before a drag starts, and the comment even says a purely horizontal or vertical move never starts one. That is the wrong test. I want to bail out only when both axes are under 5, so a move of 5 or more on either axis is enough. The other problem is in the deselect branch. It sets SelectedItem.IsSelected = false through the field path without checking for null. If SelectedItem is already null there, this throws, so I guard it before clearing _SelectedItem.

I'm keeping the threshold as a per-axis check rather than switching to a Euclidean distance. That stays close to the existing code and keeps the 5-unit value. I'll update the comment so it matches the new condition. A test should pin down three things. A pure horizontal move of 5 starts a drag. A diagonal move of 4 on each axis does not. Deselecting with no current selection does not throw.